The advanced end-plate joint design produces inconsistent results when it tries several bolt patterns and stiffener modes in turn. Loads drift from one candidate to the next, so later candidates are checked against loads already shifted by earlier ones. The bolt total compared with maxBoltCount assumes every row is full, although rows can hold different numbers of bolts. A haunch placed above the beam is sized with the beam angle in the wrong sense and can run past the stiffener limit. When a haunch is placed above, a required bottom stiffener is never requested. Each candidate should be designed from the original loads, with a true bolt count and correct haunch and stiffener decisions.

In DoDesign the loop over ListBoltSets and its nested loops reassign the loadsets field by passing loadsets itself into ComputeBoltLayout or ShiftLoadSets, depending on the StiffenerMode. Each pass shifts the loads by halfHeight and beamAngle on top of whatever the previous pass left, so the loads depend on loop order and the number of candidates already tried. I want to keep a reference to the incoming loadsets once, at the top of DoDesign, and always derive the shifted set from that. This assumes ShiftLoadSets and the ComputeBoltLayout overload return new collections and do not change their input in place. That still needs a look, because if they mutate, holding a reference alone is not enough.

The bolt count that is checked against maxBoltCount before adding a row is the number of bolt rows times boltsPerRow. Rows that carry fewer or more bolts than the default make that figure wrong, and the limit then accepts or rejects rows wrongly. The file already keeps rowBoltCounts per row, so summing it gives the real total. Sum needs System.Linq, which the file probably imports already, and rowBoltCounts has to be refreshed by ComputeBoltLayout(index) before this point. I will check that, and also that it has the same length as the bolt rows. I am keeping the comment next to it accurate.

In the haunch-above branch, both the angle factor from ComputeAngleFactor and the angle passed to the haunch sizing use +beamAngle. A haunch above the beam sits on the opposite side to the one this sign assumes, so I negate beamAngle in all three places. The extension passed in is just maxExtension, which lets the haunch grow into the stiffener zone. I am capping it at stiffenerLimit - plateTop while still not exceeding maxExtension. If that difference is small or negative, the sizing has to cope with it. I should check how ComputeBoltLayout handles a non-positive limit.

The decision after the haunch is an else-if chain, so addLowerStiffener is ignored whenever haunchAbove is true. A haunch above does nothing for the bottom flange, so the bottom stiffener must still be requested. I am turning that into its own if. The addUpperStiffener branch keeps its link to addLowerStiffener and so still only applies when no lower stiffener is added.

Tests should cover several things. Designing two bolt patterns in a row should give each the same shifted loads as designing it alone. A layout with uneven rows should be limited by the true bolt sum. A haunch above should be sized with the negated angle and never reach past stiffenerLimit. When both a haunch above and a lower stiffener are needed, PlaceBottomStiffener should be among the actions.